Legend monsters produced by a legend monster maker get their max level from the normal legend rule. They should take the maker's grade instead. Also, applying server legend data to a monster that has no legend data should be ignored quietly rather than running into a missing object.

When a monster is a legend, the status setup builds damageParameter_ from the legend table and creates LegendData with MaxUnit, then always calls setLegendMaxLevel(). That ignores legendMonsterMakerGrade, so maker-created legends end up capped like any other legend. I'll branch on it. When legendMonsterMakerGrade is above zero, I call LegendData.setMaxLevel with that grade. Otherwise, meaning zero or negative, the current setLegendMaxLevel() path stays. I'm keeping it a plain override rather than changing setLegendMaxLevel itself, because the default rule probably serves other callers that know nothing about makers.

setLegendDataFromServer already returns early when the hashtable is null. It then presumably writes into LegendData, which is only created on the legend branch, so a non-legend status would fault there. I'll add LegendData == null to the same early return. Tests should check two things. A positive maker grade should become the max level, and a zero grade should keep the old default. Server data passed to a non-legend status should be a no-op.